The helper that grows or shrinks the command-list grid for a port carries a misleading name that mentions "TCP110Slot". It actually works on the per-port command list grids and command-count text boxes. The helper should be named for what it does, and every caller across the form should use that name, so that people reading or extending the port code aren't misled.

The helper dataGridView_TCP110Slot_addOrRemoveRows(int port) takes a port number from 1 to 4. It uses port - 1 to pick one of textBox_CmdNum_1..4 and one of dataGridView_CmdList_1..4, then adds or removes rows on that grid. Nothing in its body points at anything called TCP110Slot, and the name is unclear. The controls it touches are the CmdList grids, so I'll rename it dataGridView_CmdList_addOrRemoveRows to match the dataGridView_CmdList_N fields. The body stays as it is.

The callers have to follow the rename. In this file, the four TextBox_CmdNum_NLeave handlers call it with 1 to 4. In another part of the partial class, the mode-1 branch sets textBox_CmdNum_N.Text to "0" and then calls the helper for each port before the address passes. All of these need the new name. Since the helper is private, the compiler will flag any call I miss. I should still search the project for the old name in case the designer file or anything else refers to it. No test needs to change behaviour, but the build must succeed, and leaving a command-count box should still resize its grid the same way.